The Part187 tests that open a page from the 35.000 menu depend on whatever area levels earlier tests left behind. The Target Vs Achievement page names its state level by SeqNo 2, so those tests break whenever another test has changed the levels. The shipped area levels need to be in place before each of these pages opens, so the tests pass in any order.

Today OpenFromMenu logs in with Browser.AdminOnMenu, posts MenuBtn-35.000, checks that posting the tile button returns go('page'), and then opens the page. It assumes the area-level setup is untouched. The Target Vs Achievement page picks its state level by SeqNo 2, so if an earlier test has changed the levels, that page shows the wrong label or fails to find the level. I will call AreaLevels.Restore() first so the shipped levels are back in place. That helper probably already exists for other test classes, but I still need to confirm how it behaves.

For the navigation I will hand off to Browser.AdminOnScreen("35.000", tile, page) rather than keep repeating the menu clicks here. I still need to check that it does the same tile assertion. Once the method no longer awaits anything it does not need to be async and can return the Task directly. I will add a comment explaining why the levels are restored. A test should pin down that the page renders its state level correctly even after another test has modified the levels.